The plant tools no longer build against the updated shared catalog and attribute-flow APIs. The catalog status values have been renamed, and the task-list lookup now takes an argument. The class-name lookup and the attribute-flow task-list command need updating so the project compiles and behaves as before.

The class-name lookup calls GetObjectCatalogStatus and returns null unless the status is CatalogDataStatus.UpToDate, the catalog data is present and a row matched. UpToDate is probably no longer a member of the reworked enum. GetObjectCatalogStatus now reports CatalogDataAssigned or NoCatalogDataAssigned, so the guard should compare against CatalogDataAssigned, the same as the placement check elsewhere. Because the status routine now returns CatalogDataAssigned for matching data, for differing data and when no row matches, the null checks on catalogData and rowNr still do real work and must stay. The comment about stale objects never reporting a class name still needs a look against this new behaviour.

In ShowAttributeFlowTaskList, GetAttributeFlowTaskList now needs a boolean. I pass false. What that flag means is unclear, so I should confirm against the manager that false keeps the current lookup. The null branch that shows the not-found message stays unchanged. Tests should pin three cases: null is returned for NoCatalogDataAssigned, null is returned when no row matches, and the class name comes back for an assigned, matched object.